The warning calls in the walkie hand-pose code wrap their whole message argument in an extra pair of parentheses. This does nothing and makes the lines harder to read. It is also out of step with how log calls are written elsewhere in the mod. I want these calls tidied so each message is passed directly. Every message must keep exactly the same text and fire under exactly the same conditions. This is a readability cleanup only. Players should see no change in the log or in behaviour.

In SupervisorWalkiePose every warning goes through Plugin.Log?.LogWarning, and each argument is wrapped in a redundant pair of parentheses around a string concatenation. These calls cover several cases: the one-time failure notice guarded by _failed, and the rig-lacks-a-transform notice guarded by _layerFailureLogged, which appears in two places. They also cover the asset-loading paths, namely the missing manifest, the bundle that fails to load, the bundle lacking a named clip, and the catch-all that reports ex.Message. The extra parentheses change nothing at runtime. They are just noise, and they make someone reading the code wonder whether some grouping or cast was meant.

There is no bug behind this. It is a style inconsistency worth removing while the file is being touched. Other files are getting similar small tidy-ups, such as a header comment being rewrapped, so cleaning this one up fits that effort.

I will only drop the outer parentheses and leave each string and concatenation as it is. I considered moving the messages to interpolated strings or a shared helper, since the "[Command Net]" prefix and the "the walkie shows no pose." suffix repeat. The same text also appears twice for the layer failure, which invites pulling it out. But any of those would turn a no-op cleanup into a real edit with room for text drift. I would rather keep this change purely mechanical, so the message text stays exactly the same.

Edge cases are minimal. The null-conditional on Plugin.Log stays, so a missing logger still skips the call. The concatenations with _body.Clip.name, manifest.bundle and ex.Message read exactly as before. Operator precedence is unaffected because the parentheses enclosed the entire argument. The guards that make each warning fire once (_failed and _layerFailureLogged) are untouched, as are the early returns and the false results that follow the warnings. Nothing else in the file needs to change. Any other callers that use the same double-parenthesis habit would probably need a separate look if consistency across the project is the goal.

For testing, the change should compile to the same behaviour. A useful check is that the logged strings are unchanged, for example by triggering the missing-manifest path and confirming the warning text matches what was logged before. If there is any log-capture test around the pose loader, it should pass without edits. The once-only behaviour of the failure warnings is worth pinning too: forcing the failure path twice should still produce a single warning.